This form activity has two copies of logic that should be identical. It builds the RCM gas-appliance report dataset field by field, and the same record-to-report mapping probably exists elsewhere. Saving the customer signature and saving the technician signature also use two near-identical routines. Every field fix or signature-handling change has to be made twice, and the copies can drift, so the PDF or the stored signature row could differ depending on which path ran. I want one shared source for each behaviour, with no visible change to the generated report or to how signatures are saved.

Right now the report path loads the offline signatures from firmeDao.GetByIdRapportoOffline and the client from LeggiCliente. It then fills a RapportoControlloReportDataSet by hand from the record: dates, hours, protocol number, technician name, the notes fields, the four intervention checks, the whole B1–B6 grid parsed with Parser.ParseInt32, appliance data, installation address, the responsible party's details, the two signatures decoded from base64, and the Ditta dataset from LeggiDitte. That long initializer is pure record-to-dataset mapping. It does not depend on this activity, and it is the sort of code that probably already has a twin wherever else this report gets produced.

My plan is to move the mapping into a static method on RctFormActivity that takes the record plus the parts that need I/O or activity context: the company dataset and the two signature byte arrays. The caller keeps doing the lookup and decoding, `?? new DittaReportDataSet()` when no company is found and an empty array when a stored signature is not valid base64. The shared method stays a plain mapping that needs no database and can run anywhere. I prefer that to having the helper read firmeDao or LeggiDitte itself, because callers load signatures differently (this one uses the offline id) and hiding that would couple the mapper to one lookup strategy. I still need to check that the new method keeps every assignment exactly. That includes the subtle ones: funzionamento compared to "1" while the checks compare to "True", Campo2 and Campo3 mapping to ScaricoCondenseIdoneo and VerificheFabricanteEsitoPositivo, the gaps in the B numbering (no B2_3, B3_2, B5_4, B6_1), and ResponsabileTitoloResponsabilita built through MacchinaSelectors. Losing or renaming any of these would quietly blank a box on the PDF.

The second duplication is in the signatures. SetFirmaCliente and SetFirmaTecnico each compress the bitmap to PNG, base64-encode it (or leave an empty string when the bitmap is null), fetch the existing Firme row by idRapporto or create a new one, set IdRapporto and IdRapportoOffline, write one signature column, then insert or update depending on Id, store the row in this.firme, rebind the signatures tab and report success through onCompleted. The only difference is the column they write. I'll keep both protected methods as they are and have them delegate to one private routine that takes a setter for the target column. That is smaller than adding an enum or a bool flag with a branch, and it keeps the column choice visible at the call site.

One behaviour to keep is that the existing row is reused. The comment says so explicitly: saving one signature must not wipe the other. So the shared routine has to keep fetching with GetByIdRapporto before assigning, not build a fresh Firme. A null bitmap must still store an empty string rather than skip the write, and onCompleted stays optional and gets rowsChanged != 0.

Other callers of the report mapping, probably in RctFormActivity or a sibling form, should switch to the shared method in the same change. Otherwise the duplication just moves. That also needs a check that no caller relied on a slightly different field set.

For tests, the mapping is now a pure function, so I'd pin it with a record that has distinct values in every field and assert each dataset property. I'd cover the "True"/"1" comparisons, unparsable ints defaulting to 0, and null dates and doubles staying null. For signatures, I'd check that saving the customer signature on a row that already has a technician signature leaves that signature intact, that the insert happens on the first save and an update on the second, and that the callback reflects the affected row count.